In the page view model, the `IsEnableTrimming` property is backed by a field named `_isVisibleTrimming`. The mismatch suggests the property controls visibility when it controls whether trimming is enabled, which misleads readers. The field name should match the property it backs.

The `IsEnableTrimming` property returns `_isVisibleTrimming` and sets it through `SetProperty(ref _isVisibleTrimming, value)`. The field name looks like a leftover from a time when the flag probably controlled whether trimming was visible. It now sits next to `_isTrimming` and `_isShuffleLayout`, whose names follow their properties, so it is the odd one out. Anyone reading the field would reasonably think it governs visibility. I will rename the field to `_isEnableTrimming` in its declaration and in both accessors.

Renaming the public property to match the field is the alternative, but it would break the binding paths and callers that use `IsEnableTrimming`. Renaming the private field affects nothing outside the class. `SetProperty` derives the notification name from the calling property, not the field, so change notifications stay the same. I should still search the class for any other reference to `_isVisibleTrimming`. There is no behaviour change to test; a successful build is the check.